In CarAI, public methods such as SetPasser and OnOpposingSide take a bool parameter named just "a". The name says nothing at the call site or in the editor. Give these parameters a descriptive name, consistent with similar setters elsewhere in the project, with no change in behaviour.

SetPasser(bool a) sets both passer and currentlyPassing from the argument. It then picks a speed cap through controller.SetMaxSpeed: 27.5 when the argument is true, and a lower cap otherwise, which the doc comment gives as 22.5. OnOpposingSide(bool a) only copies the argument into opposingSide. The single-letter name makes these methods harder to read and hides that the argument is simply the new value of a flag. The same pattern shows up in CarSelector.CarIsUnlocked and in AudioManager's SetMusicMuted and SetEffectsMuted, so I'm renaming them all the same way at once.

I'm choosing "value" rather than a flag-specific name like isPasser. It reads naturally for every one of these setters and matches the C# property-setter convention. This is a pure rename inside each method body. Callers pass the argument by position, so they probably need no edits, though I'll search for any named-argument uses of "a:" to be sure. Existing tests of passer state and max speed should pass unchanged.